The main form method that locks or unlocks the whole page is named IsEditShow, and its parameter is named IsSend. Both names read like yes/no questions, yet the method sets the Enabled state of the save, save-as, cancel and summary buttons, the five function check boxes and the five tab labels. Anyone reading the serial and LAN editShow wiring has to open the body to learn what it does. I want the method and its parameter named for what they do, with behaviour and the existing editShow wiring left as they are.

Today IsEditShow(bool IsSend) takes one flag and copies it to the Enabled property of btnSave, btnSaveAs, btnCancel, btnSummary, checkSerial, checkIR, checkDO, checkRelay, checkEthernet, labelSerial, labelIR, labelDO, labelRelay and labelEthernet. It is wired to the editShow delegate of both serialControl and ethernetControl, using SerialControl.SetEditShow for each. The summary comment already says it turns page navigation on or off as a whole, so the comment is accurate. Only the names mislead: "IsEditShow" sounds like a query that returns a bool, and "IsSend" says nothing about enabling controls.

I am renaming the method to EnablePageControls and the parameter to enabled. The body keeps the same fourteen assignments in the same order; only the identifier changes. I considered renaming the editShow delegate or the SetEditShow delegate type as well. They are declared in SerialControl and shared with other controls, so that is a wider change and I am leaving it out. The grid-side method that invokes editShow is being renamed to EnableGridEditing in the same spirit. Those two names then read as a pair: the grid enables its own editing, then asks the page to follow.

The rename touches both subscription lines, serialControl.editShow and ethernetControl.editShow. Both must point at the new name, or the build fails. The method is public, so I still need to search the project for any other caller of IsEditShow, including designer files and other forms. IRControl shares the SerialControl delegate types, but it subscribes only to setTitleEvent and menuStatusEvent here, not to editShow, so nothing changes for it.

No behaviour should change, so a test should check that the mapping stays the same. Calling EnablePageControls(false) should disable all fourteen controls, and calling it with true should enable them again. Raising editShow from the serial control and from the ethernet control should still toggle the page buttons and labels. The project compiling with no remaining reference to IsEditShow is the main check.